On Mono, opening one glossary after another (for example the Reminders Glossary, then the CMET Glossary, then the CMET one again) can make the text box throw "Item has already been added" while it lays out the text. The glossary then does not show its text properly. Each glossary should open and display its text without error, no matter what was opened before.

Under Mono, RichTextBox layout goes through Line.RecalculateLine. That method looks up a line's first font in a static table named kerning_fonts, which every text box shares. After that it adds the line's first font to the same table. Text set before the box has a window is first wrapped at a 96-pixel width. When the wrapped pieces are later rejoined, the first font can change between the lookup and the add. If an earlier box, such as a glossary opened before, already put that font in the table, Hashtable.Add throws a duplicate-key error. This is why the failure needs a second box.

I cannot change Mono's code, and the field and type are private. So a static constructor on RichTextBoxEx swaps the field for a Hashtable subclass whose Add just overwrites. An existing font is kept rather than rejected. Reflection uses null-conditional access, so on .NET, where the type or field is absent, nothing happens. A test should open the glossaries in sequence, closing each from its File menu. It should assert that no ThreadException is raised and that the expected text appears.